When a memory file is opened, any comment stored under comment kind 7 ends up on the marine channels, because kinds 6 and 7 both land there. Kind 7 comments should instead belong to the special (特定) channels, so that comments round-trip correctly through save and open.

Right now the switch that maps a file's comment kind to a channel directory sends both case 6 and case 7 to Marine_Dir, and a comment even notes the duplication. As a result, a comment written for a special channel comes back on the marine channel with the same index on load. The special channels lose their text, and the marine entry gets text that was never typed there. The other side of the format probably writes kinds in the order Mr, Pms, Tv, Wx, Jr, Marine, Special, Wireless1, Wireless2, Kyukyu, Shoubou, Vfo, Radio. Counting from 1, that makes Special the seventh, so 7 should select Special_Dir.

The fix is to point case 7 at Special_Dir and drop the misleading comment. The other cases stay as they are. I should check that the writer really emits kind 7 for special channels, so that reading and writing agree. A test should save a bean with a comment on a special channel, reopen the file, and confirm two things: Special_Dir carries the text, and Marine_Dir at that index stays empty.